The batch screen's start and end time labels always show the literal text "MM/dd/yyyy" instead of a time or a blank marker. That text cannot be read back, so the save checks fail. Users have to clear both times through the menu, end time first, before they can save. Pressing Now gives "MM/dd/yyyy u" instead of the current time. A missing time should show "-". A real time should show as day-month-year hour:minute, so the screen displays something meaningful and the value reads back the way the save logic expects.

FormatCompactDate starts with "MM/dd/yyyy" as its result. It returns that text unchanged when the value is Nothing or when the format is not exactly "dd/MM/yyyy". When the format does match, it builds a two-digit day, month and year joined by "/", then the hour and minute and a decoded suffix. ParseCompactDate reads back fixed positions: day at 1, month at 4, year at 7, hour at 10, minute at 13. Because the fallback is a date pattern and not an empty marker, the time labels show it, and callers that check for "-" never see it. The only way to get "-" is to clear the times first.

I'll make the fallback "-", the no-time marker the rest of the batch screen already recognises. I'll also change the accepted format and the date separator to "dd-MM-yy HH:mm" and "-". The trigger string then describes the layout actually produced. The positions ParseCompactDate reads stay the same, because only the separator character changes. I'm not changing ParseCompactDate's own format check. Its doc example should change to the new text.

Tests need updating. The rules test should expect "26-01-07 20:05" plus the suffix for the new format, and "-" both for a mismatched format and for Nothing. The round trip through ParseCompactDate should still give 26 January 2007 20:05. The batch tests no longer need the workaround that clears both times. The start label should show "-" on open. After Now, the label should start with today's date in "dd-MM-yy" form.